When a response body is deserialised from JSON, reading IndexList gives null even though the payload carries the indices. The property should return the list whether it was set from code or came in over the wire, so callers can rely on it.

The IndexList getter checks ContainsKey("IndexList") and then casts the stored value with as List<int>. That cast only works when code assigned a List<int>. After deserialisation the dictionary holds a JArray, so the cast yields null, and the existing comment documents exactly that limitation. Callers reading a parsed response therefore see no indices.

I want to keep the direct cast first, so a list set from code comes back as the same instance, and fall back to converting a JArray with ToObject<List<int>>(). That needs the Newtonsoft.Json.Linq using. I prefer this to always going through JArray, which the new response classes do, because those would return null for a list assigned in code. A missing key still returns null, and a value that is neither type still reads null. The Acked and AlarmActive getters follow the same read rule. A test should check both a deserialised JSON array and a code-assigned list.